Clients can already update bookmarks, and the system manager already routes add-bookmark requests, but there is no database path that actually stores a new bookmark. Creating a bookmark should persist it, just as updating one does, so bookmarks survive and can later be selected.

_DBHandler has a set of static helpers that turn a client RequestObj into a CommonLib.RequestDBObj. Each sets m_nCommand to REQ_TYPE.DB, picks a QUERY_MODE, takes the first element of m_lstData as m_qryObj, and hands the request to the SYSTEM input of StrgSystemMan. UpdateBookmark follows this pattern, but nothing does the same for an insert. The dispatcher sends REQ_ADD_BOOKMARK to Req_AddBookmark, so that handler needs something to call.

I'll add InsertBookmark next to UpdateBookmark as an exact copy of it, using QUERY_MODE.INS_BOOK_MARK. That keeps it consistent and returns the Request result unchanged. A dedicated insert path is cleaner than making the update query insert when the row is missing. Still to check: that INS_BOOK_MARK exists and the DB layer handles it, and that Req_AddBookmark calls this helper. Like the other helpers, it reads m_lstData[0] without checking, so an empty list throws. A test should confirm the added bookmark then comes back from a select.